The notification balloon has three problems. A malformed BalloonCloseSeconds value in the config can leave the close delay at zero. Clicking an https link in the balloon does nothing, because only http links open. If the balloon is closed while it is still sliding in or waiting, its timers keep running and may try to act on it again later. The balloon should keep a sensible close delay, open both web link types, and stay quiet once closed.

The constructor now checks only that BalloonCloseSeconds is non-empty. It then calls Int32.TryParse straight into _BalloonCloseSeconds, which has no initial value, and sets CloseTimer.Interval whenever the value is non-empty. A value like "abc" makes TryParse write 0, so the interval becomes zero seconds. I want the field to start at 5 and take the parsed value only when parsing succeeds, using a local out variable. The interval should be set only in that case; otherwise CloseTimer keeps its current interval. TryParse on null returns false, so the separate empty check is no longer needed. Zero or negative numbers still parse, and I should look at how the timer handles them.

The hyperlink handler decides by searching for "http://" in the lowercased URL, so https links never open. Comparing NavigateUri.Scheme against Uri.UriSchemeHttp and Uri.UriSchemeHttps is more exact than adding a second substring check. It also stops matching a URL that merely contains "http://" somewhere later. In CustomChromeWindow_Closed, only ThisGlobal.BalloonView is cleared. I will stop CloseTimer and MoveTimer there too. Tests should cover: a bad setting keeps 5 seconds, a good setting is applied, https opens while other schemes do not, and no tick fires after an early close.